After the interpreter is terminated and then started again, the VM wrapper stops reporting program state. Terminating disables events, which ends the background polling loop. A later successful start re-registers the callbacks, but polling never resumes, so the program state seen by the rest of the application goes stale until the whole VM is deinitialized and initialized again. A successful interpreter start after a terminate should bring state updates back on the same 750 ms cadence as after initialization, without leaving two pollers running side by side.

Right now the polling thread is created inline in the init path, right after InitSolnoliaVM returns. It starts even when native init fails. It loops while _eventHandler.Enabled is true and while _updateThread still points at itself. On exit it clears _updateThread with a CompareExchange, so a newer thread's reference is never wiped. The start-interpreter path only calls ChangeCallback(true) on success, and its comment says outright that it does not restart polling. Since TerminateInterpreter disables events, a terminate/start cycle leaves callbacks working but no poller. That is the bug.

The simplest fix is to move the thread creation into a private helper and call it from both init and a successful StartInterpreter. The comment on the start path then changes to say terminate ended polling, so it is started again. I am not adding a separate "is a thread already running" check. The loop condition already handles replacement: assigning a new thread to _updateThread makes any older thread fail its identity check on its next pass and exit. The CompareExchange keeps an old thread from nulling the new one's reference. This matters when terminate is followed quickly by start and the old thread is still in its 750 ms sleep. If Enabled is true again when it wakes, it still sees it has been replaced and stops. I call the helper after ChangeCallback(true), because the loop needs Enabled to be true, and I am assuming ChangeCallback(true) is what sets it. I still need to check that.

A test should init, terminate, and start, then confirm UpdateProgramState runs again and that only one polling thread survives. It should also do a rapid terminate/start within one sleep interval to pin down that the stale thread exits. A failed StartInterpreter should not start polling.